The error classes for grouped, range and element-index failures do not build. Their unit indexer, NumUnits, RangeArray and ElemIndex are marked as overrides, but the base type has no such members to override. They should compile, stay public and remain overridable by callers.

Each of these members is declared with override. That only compiles if a base class has a virtual or abstract member with the same signature. The exception base these classes derive from probably has no NumUnits, RangeArray, ElemIndex, or an int indexer named GroupException, so the compiler rejects every one of them. The members are new on these classes. I declare them virtual instead. Dropping the modifier would also compile, but virtual keeps them overridable. It also matches how the other public accessors in the driver are written, such as the PDP sample and path properties.

I need to check the class hierarchy. If one of the two classes that each declare ElemIndex derives from the other, the subclass should override rather than redeclare, or it will hide the member. Behaviour stays the same. A test should confirm that the assembly builds and that the indexer is still exposed as GroupException. It should also check that ElemIndex is 0 when no element index was given, and that RangeArray is null unless the RangeListContainer constructor was used.